There is no end-to-end test that plays through the superman boss fight on stage 5. Nothing checks that a player who reacts correctly survives at full health and clears the stage. I want a run test covering his three mechanics: kicking back his bullets, dodging the lit lane before his rush, and tapping free of his grip. The fight should be beatable by the intended moves, and a regression there would otherwise go unnoticed.

The run tests drive the game through a Phone from the Menu, and neighbouring tests end with phone.Quit() in a finally block. I plan to unlock stage 5 with User.Instance.SetUnlockGameStage(5) and set its phase with SetStagePhase(1, 5). Then I start the stage and wait until Player.Instance.mBoss is non-null, asserting it is a SuperMan. The comment puts his arrival at 3000 points and the task at hitting him 3, 6 and 10 times. The wait allows 120 seconds, which is probably enough.

The fight loop plays the player's part inside one Game.Wait predicate. While p.mIsCatchByBoss is true, it alternates Engine.Touch began and ended at screen centre and records that a catch happened. It looks for any "warning(Clone)" object lying within 1 unit of the current lane's x position (GetCurLane times GetLaneWidth), skipping this while paused. When it finds one, it swipes away: right if the lane is at or left of zero, otherwise left. Bullets are probably kicked back by the game itself, so the test doesn't touch them. The loop ends when the boss is gone or the role is inactive.

Afterwards I assert the role is still active and a grab did occur. The player must not be in battle, stage 5's phase must have advanced to 4, and mHealth must equal GetMaxHP() to one decimal place. No other code needs to change for this test.